In N150, pressing 入力開始 a second time with an unchanged condition should show the accounts' lines again, as the first press does. Today the test calls the form's private Total method directly and so does not exercise the real button. Test the actual user path and repeated presses.

The N150 test currently fetches the private "Total" method of TORMETO.Acc.Client.Journal.N150.MainForm by reflection and invokes it once, then pumps until the TreeTable's DataRowCount is above zero. That skips whatever the ButtonTotal click handler does around Total, and it never tries a second press with the same condition. A second press is probably where the lines could fail to reappear, so it is the case worth covering. The NH30 test is being given the same double press.

So I'll read the ButtonTotal field by reflection as a Button and call PerformClick twice, pumping until rows appear after each click, all inside AnswerDialogs so that any dialog gets recorded. I'll keep calling the button rather than the method, so the test follows the real UI path. The test should still require that no dialogs were raised. It should also keep the existing checks on last year's amounts, and those checks now run after the second total.